Loading tickets fails when a ticket has never been cancelled, because its cancellation date column is empty or null and conversion throws. Tickets without a cancellation date should load normally, with the cancellation date simply left unset, so active sales can be listed.

When a ticket is mapped from a DataRow, every column is converted unconditionally, and `fechaCancelacion` goes through `Convert.ToDateTime(row["fechaCancelacion"].ToString())`. A ticket that hasn't been cancelled probably has a DBNull there. Its ToString() gives an empty string, and Convert.ToDateTime on "" throws a FormatException. So one uncancelled ticket breaks the whole load. `fechaCreacion` uses the same pattern, but that column should always be populated, so I'm leaving it as is.

I'll parse with DateTime.TryParse into a local and assign `ticket.fechaCancelacion` only on success. Otherwise it keeps whatever default the ticket has. I could check row.IsNull or DBNull.Value explicitly, but TryParse also covers empty strings and odd values, and it keeps the existing string-based style of this mapping. I still need to check whether `fechaCancelacion` is nullable and how callers treat the unset value. A test should load a ticket with a null cancellation date and one with a valid date, and confirm both succeed and the date matches.